The export that sends a project's working papers to the platform works, but its code is noisy. It repeats `System.` and `System.IO.` qualifiers the file already imports, has doubled semicolons and stray semicolons after closing braces, and tests for an unset date with `Convert.ToDateTime(null)`, which hides what it is checking. I want this cleaned up so the intent reads plainly, especially the rule that an unset date leaves its element out of the manifest. The export output must not change: same folders, same manifest content, same zip.

The export builds a timestamped folder under `ZpmainRemoteClient.BakeUpPath`, writes a manifest describing each sheet, writes each attachment's and each work-record table's bytes to disk, and zips the result. Several spots use `System.DateTime.Now`, `System.IO.FileMode.Create` and `new System.IO.BinaryWriter(fs)`. The same file already uses `FileStream`, `BinaryWriter`, `Directory`, `Path` and `Convert` without qualifiers, so both namespaces are imported and the prefixes add nothing.

The date checks matter most. Three places compare a date against `Convert.ToDateTime(null)`: the sheet's `AuditDate`, the evidence `QZDate` and the work record's `CreateDate`. The comment above the first one explains that `Convert.ToDateTime(null)` yields `DateTime.MinValue`, so an unset date omits the element. That is correct, because converting a null input gives `MinValue`, but the reader needs the comment to decode the condition. Comparing directly against `DateTime.MinValue` says the same thing with no conversion call, and the comment can shrink to state the rule instead of explaining the trick. I'm not changing the rule itself. Treating `MinValue` as "unset" is how these fields currently work, and the same check stays in all three places so the later comment, which refers back to the review-date rule, still holds.

I considered turning the three checks into a small helper. I'm not doing that here. Each one sits inline next to its own element, and adding a helper would be a new piece of API for what is meant as a readability pass. Nullable dates would be a bigger change to the data model and belong elsewhere.

The rest is mechanical. There are doubled semicolons after the `Count.ToString()` calls for the audit-results and work-record counts and after the `ZPGetDocExt` call, plus a semicolon after the closing brace of the `foreach` that adds files to the zip and another after the enclosing block. These are empty statements with no effect, so removing them changes nothing. I'm leaving the file-writing blocks alone apart from the qualifiers: the `using` around the `FileStream`, the explicit `w.Close()` and `fs.Close()` inside it, and the try/catch that skips files that can't be written. Tidying that disposal pattern is tempting, but it's a separate change with its own risk.

Edge cases to keep unchanged: the fallback folder when the project name can't be used in a path still uses the same timestamp format, "yyyyMMdd_HHmm", so exports within the same minute still share a folder. The date fields are probably plain `DateTime`. If any of them were nullable, the comparison with `MinValue` would behave the same as before, because the old comparison was also against a `DateTime`. I should still check the declarations.

Nothing else in the project needs to change. A test should pin down the output. Exporting a project with one sheet that has no review date and one that has one should produce a manifest where only the second contains the review-date element. Evidence and work records should follow the same pattern with `QZDate` and `CreateDate`. The count elements should match the linked record counts, the files should be written and zipped as before, and the folder name should keep the same minute-level timestamp format.